Hostages and bombs in each level sit unguarded, so saving hostages or defusing bombs is too easy. Levels should place gangsters guarding them, with the number of guards rising from level to level. That keeps these objectives a real challenge as play goes on.

The ModeManager level table has one row per level, for levels 1 through 4, and later levels reuse the last row. Each row holds zombies, medium bosses, bosses, crystal blood, hostages, bombs, and seconds for the hostages or bombs. Nothing in it says how many enemies protect the hostages or bombs, so those objectives have no guards. I am adding an eighth column with the gangster count: 2, 3, 4, then 5. It sits in the same table so it scales with level like everything else, rather than being a separate constant or a formula from the level index. Because later levels play the last row, they get 5 guards.

Elsewhere, the code that reads these rows by index needs a look. The spawner has to read index 7 and place that many gangsters near each hostage or bomb. Appending the column at the end keeps the existing indices 0–6 valid. I also update the header comment. A test should check that every row has eight entries and that levels past 4 get 5 gangsters.